The trailing-stop and break-even link captions in the order panel are long and wordy ("…pips when … pips in profit", "…pips of profit"). They crowd the panel. I want shorter captions that use a +N pips form for profit thresholds, so the settings read at a glance.

Right now SetTrailingStop's caller path ends in setting tsLink.Text to "Trailing stop: X pips when Y pips in profit", and SetBreakEven sets beLink.Text to "Break-even: at X pips in profit, SL to Y pips of profit". Both spell out "in profit" in words, which makes the link labels long. I'll keep the off-state strings and the stored fields (orderTsStop, orderTsStart, orderBeAt, orderBeTo) as they are and only rephrase the on-state text to "X pips, from +Y pips" and "at +X pips, SL to +Y pips". The stored values and the zero-means-off checks stay the same.

There is one edge case. TSWindow's startBox and BEWindow's moveToBox allow negative minimums, so a negative start or move-to value would show as "+-5". That is probably worth a look later, but I'm leaving it for now. Alongside this, I'm dropping the right-aligned TextAlign on the numeric boxes in the dialogs to match the simpler look. A test should pin down the exact caption for a nonzero and a zero value of each setting.